The enrollment registrations list lets staff sort by a column by clicking its header, and clicking the same header again should reverse the order. Nothing checks this today, so a regression in the registration-number sort could slip through unnoticed. A test is wanted that covers it.

The test class already drives the site through a staff Browser and posts forms by button name, as in the retest grid test that follows. I can set up a known pair of rows. site.MastersApplicant(b) probably gives a registration number starting with "B" plus site.Run. A second one, "S" plus site.Run, I add myself through bmgladd_ss.aspx by posting RegistrationNoBox, ExamNoBox and NameBox and pressing Imagebutton1. Because both share the run suffix and differ only in the leading letter, their relative order tells me the sort direction.

Next I open bmgl_ss.aspx and post with the SortBybmh header link. First I assert that the "S" row is present at all, so that the index check cannot pass with a missing row at -1. Then I assert that the "B" row comes before it. I match on the value plus "</td>" so that I hit the table cells and not text elsewhere. A second post of the same link must flip the order. That toggle is the behaviour the test has to pin down.